The leaderboard's period tabs don't filter anything. The weekly and today views ask the server for scores with an empty period, so they list the same all-time results. A board with no scores yet may also never finish loading. Each tab should list only scores from its own period, and the page should open even when nobody has scored. Players comparing recent results currently see misleading rankings.

In GCManager, the coroutine behind the default leaderboard request and LeaderMonthCall both hit leaderboard.php with "&days=" left blank, so the server has no period to filter by. Every tab effectively returns all-time data. I'll pass days=7 for the weekly request and days=1 for the one LeaderMonthCall makes. The name LeaderMonthCall doesn't match a one-day window, so I need to check which tab actually triggers each coroutine before trusting the names. A second problem is in the image-loading pass over the fetched list. When the list is empty, the loop never runs and _imageCallType is never cleared, which probably leaves the page waiting. An early return that sets it to LoadImageCall.None and returns true handles that.

The existing leaderboard test posts a score before opening the page and only checks that "cy" and the 40 appear, so it can't tell periods apart. I'll restructure it. First it opens the board with no scores and checks that the "ALL TIME" button renders, which covers the empty-list path. Then it uploads cy's score flagged daily, weekly and monthly, matching what SendDailyData sends, along with a rival score with no period flags. WEEKLY should show cy and the 40 but not the rival, TODAY should also omit the rival, and ALL TIME should include the rival. That pins down both the filtering and the empty-board behaviour.